A full return (ReverseInvoice) on an order whose prepayment invoice has already been corrected down to zero does not end cleanly; the zero remainder is handled like something still to cancel. The return should succeed and report that nothing had to be issued, so users get no empty or failing document.

In the full-return path, the operation first refuses invoices with a pending or failed correction. It then works out the remainder still open on the invoice and builds a correction from it. When earlier corrections have already brought the invoice to zero, that remainder is zero. The code after it assumes there is a quantity and an amount to reverse, and zero-quantity lines get dropped. So this case probably ends in an empty correction or a rejection instead of a clean no-op. I will return early, right after the pending-correction guard, when remainder.IsZero is true. The early return is a DocumentResponse with IsSuccess and NothingToDo set.

I am keeping the pending-correction check ahead of the early return. An unfinished correction still has to be reported, even if the figures happen to add up to zero. The test issues a prepayment of one line at 4000. It then issues a correction of -1 × -4000 that references it and asserts that this succeeds. Finally it calls ReverseInvoice for the order and expects NothingToDo to be true.